Across the Zapotrz forms, browse windows and reports, the files carry long lists of using directives that nothing in them uses, some pointing at namespaces of doubtful existence. They clutter every file and hide real dependencies. Trim each file to the imports it actually needs, without changing behaviour.

This file, in namespace Zapotrz.iBrows_151_164, imports far more than it uses. It pulls in KMPRuntime.Num, KMPRuntime.Misc and the DataSource and SQL namespaces, and it sets up aliases for Transformation, Val and Type that nothing in the body refers to. There is also a using for Zapotrz.Zapotrz.iBrows_151_164, an oddly doubled path next to the file's own namespace, which is unclear and most likely dead. I keep the System imports, KMPRuntime, UI, Lang, Flow, Zapotrz and the ConfigurationManager and File aliases. The File alias matters: once KMPRuntime.Lang is in scope, File might be ambiguous, and the alias settles that.

I prefer deleting directives by hand over a blanket IDE cleanup, because several sibling files in the project need the same pruning. Not every removal that turns out wrong shows up as a compile error; some can change runtime behaviour instead. Before dropping each one I still have to check for extension methods, which can go unnoticed. The check afterwards is simply that the solution builds with no new errors or ambiguity warnings and that the forms open as they did before.